Doc comments and inline comments in the posting code (sale returns, restock, transfers between accounts) cite internal tracking identifiers such as spec numbers, decision-record sections and gap numbers, for example "S-FUN-044, DD1", "ADR-0137 DD9" and "GAP-008". To anyone reading the source without those documents, the tags are opaque noise. They also go stale as the documents move. The comments should explain the code in their own words and carry no such references. Their meaning should stay the same, so the guidance in them is not lost.

The comments on SalesPostings and TransferPostings currently mix real explanation with bare citations. The summary of Return names "S-FUN-044, DD1", and its remarks end with "S-FUN-044 j". The restock summary cites "S-FUN-044, DD3". The inline comment on the Credited money leg opens with "ADR-0137 DD9:". The remarks on Move wrap "ADR-0137 DD9" inside a parenthesis together with the LedgerAccountRef cref, and close with "— GAP-008". Each of these statements makes sense on its own: four purposes of a reversal, no debit to Bad Debt Written Off (5400), the account instance going on the money leg, balances never being pooled. The identifiers only point outward, so I can remove them without losing meaning. The same cleanup is going through other files in the solution, so this file should match.

I'd rather delete the tags than expand them into inline summaries of the referenced documents. The surrounding prose already states each rule, and restating external documents would just create a second copy that can drift. Some spots need light rewording so the sentences still read cleanly. "ADR-0137 DD9: the account instance…" becomes "The account instance…" with a capital letter. In the Move remarks, the parenthesis held both the ADR tag and the cref. Once the tag is gone, I keep "carried by LedgerAccountRef" as a comma clause and end the sentence at "pooled." The cref has to survive intact so the doc link still resolves.

The code does not change at all: no signatures, no behaviour, no account codes. Nothing needs a new test. The existing posting tests should pass untouched, and a doc build should show no broken cref warnings. I'll also check that I don't strip account numbers like 2200, 1200 or 5400, because those are real content and not tracking tags.